The settings screen's microphone opt-out toggle does not reflect the platform's saved state. Whatever the stored choice is, the visible button stays stale. When the screen opens, and after each tap, it should show the "on" or "off" button that matches the current opt-out setting.

Today SetMicButtonStatus in SettingScreenManager is empty, so _OptOutOn and _OptOutoff keep whatever active state they had. Tapping OptOutOn sends a MicStatus request to the platform, but the screen never switches to the other button. The only source of truth is the value the platform keeps, NativePlatform.MicStatus. I'll expose it through ExternalInterfaceHandler as a small query, IsMicOptedOut, which treats "1" as opted out. Then SetMicButtonStatus shows exactly one of the two buttons based on that. Reading the platform value is better than keeping a separate local flag, which could drift from what the platform stores.

The test harness needs to reset MicStatus to "0" per game so state doesn't leak between tests. In the menu test I want to pin down three things: opening settings shows OptOutOn, tapping it shows OptOutoff, and tapping OptOutoff shows OptOutOn again. Each state after a tap should also appear next to the matching MicStatus request.